When a token refresh fails, every request that was queued or held back behind the refresh is dropped, but the callers awaiting those requests are never answered. Their awaits hang forever, so screens sit on spinners and follow-up logic never runs. The same happens if the refresh request itself throws, for example on a network error or a malformed response, and in that case the refresh-failed event is not raised either. Every caller whose request is dropped because of a failed refresh should receive an Unauthorized response, the same as for a refused session, so the app can recover.

Today, when the RefreshToken-priority request comes back with a non-OK status, the executor calls Flush(), which swaps in fresh queues and resets processAllowed, refreshRequired and refreshing. The containers in the old _requestQueue and _secondaryQueue are discarded, and their CompletionSources are never completed. The existing comment admits this. A separate problem is the outer catch. It only sets an exception on the refresh container itself. It does not flush, does not release the held requests and does not raise RaiseTokenRefreshFailed, so the executor can stay stuck in its refreshing state. A 200 response whose body deserializes to a null user would probably throw a NullReferenceException further down, and it never counts as a clean refresh failure.

My fix keeps references to both old queues before calling Flush, drains them, and completes each container with a ServerResponse whose status is Unauthorized and whose message is the UnexpectedError string. I chose a result over cancellation. The class summary says Clear cancels, but callers' awaits do not catch cancellation, and an Unauthorized result goes through the same path as a refused session. I use TrySetResult and TrySetException because a container may already be completed, for example the refresh container itself, which was probably dequeued already. I also skip null entries.

In the catch block, if the container's Priority is RefreshToken, I run the same failure path and raise the event. Then the network errors, bad JSON and the new explicit check all reach one outcome. That check makes a 200 response with a missing userObj?.User throw a JsonSerializationException, so it lands in the catch instead of partway through updating settings.

I still need to look at whether anything enqueues into the old queue references after Flush swaps them. An item like that would be missed by the drain, or would race with it. Tests should check four things: a 401 refresh completes every queued and held request with Unauthorized and raises the event; a thrown refresh does the same and also faults the refresh task; an empty-user 200 is treated as a failure; and later requests still process after the failure.